The platform management's command ids do not match the menu items its host actually shows. The host has separate items for refreshing interface connections and platform configuration, a service-info item, and update, repair and browse modes. The ids should mirror that menu so commands route correctly.

Today CommandId holds six operation-style values numbered from 1: RegisterPlatform, RefreshPlatforms, ClearSystem, CreateSupportInfoFile, ManageRecentHardware and ShowPlatformManagementSettings. The host's menu has no single "refresh platforms" item and no settings item. It has two refresh entries, a service-info entry, and update, repair and browse modes, so its item ids cannot map one-to-one onto this enum. I will rename the members after the menu items, with a MenuItem suffix and in menu order, keep the first at 1, and update the summary to match. The reordering changes every numeric value after 2. ShowPlatformManagementSettings goes away, so anything still referring to the old names probably needs to be found and moved over.

The new command manager handles only the ids up to ClearSystemMenuItem. Both refresh items call RefreshPlatforms, and the manage-recent item runs the recent-hardware handling. UpdateModeMenuItem, RepairModeMenuItem and BrowseMenuItem are declared but fall outside that range, so OnUpdateCommandUi reports them as not visible until they have behaviour. A test should pin down the numeric values, the visibility of ids 1 through 6 against 7 through 9, and that clear system stays disabled while no platforms are registered.